Several locals in the encounter tracker have generic names that hide what they hold. The previous attempt count for a scene, the outcome string from the ending check, and each loaded plugin during the raid-mode scan are all named things like "value" or "text". Readers of the code have to trace each use to learn its meaning. The wanted outcome is clearer names with behaviour left exactly as it is.

In the scene-entry path, Attempts.TryGetValue writes into a local called value, and _attempt is that plus one. In the per-frame check, a local called text receives the result of _ending(), and a non-null result is passed to End. In the raid-mode detection, the foreach over Chainloader.PluginInfos.Values uses value for each PluginInfo. None of these names says what the thing is. Having value mean two unrelated things in one file adds to the confusion. I'll rename them to previous, outcome and plugin. Each name matches how the variable is used, and two of the existing comments already use those words: "with that outcome", "Any plugin whose name…".

This is a pure rename. The missing-key-gives-0 behaviour, the swallowed exception around _ending, the null check before End, and the "raid" name/GUID match stay the same. Each local is scoped to its own block, so the new names cannot collide with fields like _attempt or _scene. The same kind of cleanup is happening in sibling files: map becomes source and corners, G1 becomes RecruitLine, each becomes count, _entry becomes _entryConstructor. So this file just follows suit. No test should change. A build plus the existing encounter behaviour is the check.